In the recompiled ARM9 function epilogues, the step that pops the saved return address off the stack and then sets the CPSR Thumb bit reads that bit from the wrong place. It uses bit 0 of ctx.R14, not the value that was just popped. R14 still holds whatever it held before the pop, so returning to a caller in the other instruction set can leave the processor in the wrong ARM/Thumb state. That corrupts execution after the return. The Thumb bit should follow the popped return address in each such epilogue, across all the generated function files.

Each of these epilogues sits in a `while (true)` loop with a resume label in front of it. The loop reads the saved registers from the stack at `ctx.R13`, bumps `ctx.R13` past the frame and charges jump cycles on the popped return value, `lr_3C`, `lr_38`, `lr_76` or `lr_108`. It then dispatches through the return or tail-jump path and breaks out. After the loop, `ctx.WriteCPSR` clears bit 0x20 and ORs in `(ctx.R14 & 1) << 5` under mask 255. On the hardware, popping into PC takes the interworking state from bit 0 of the loaded value. The popped word never reaches `ctx.R14` in this code: it lives only in the local. So R14 holds a stale link value, and the Thumb bit can come out wrong whenever that link and the real return address differ in their low bit.

The fix is to feed the popped local into the CPSR write instead of `ctx.R14`. That local is the value `JumpCycles` already tests with `(lr & 1) != 0`, so timing and state would finally agree. The catch is scope. Each local is declared inside the loop body, and the CPSR write sits after the loop, so it can't see it. I'll move each declaration to just before the loop, after the resume label, and turn the read inside into a plain assignment. The names stay as they are, which keeps things readable.

I could instead write the popped value into `ctx.R14` inside the loop, so the existing expression became correct. That changes the state visible to anything that looks at R14 after the return, and a pop into PC doesn't touch LR, so it would be wrong in its own way. I could also compute the Thumb bit inside the loop just before the break, but that splits the CPSR update away from the common exit. Hoisting the variable is the smallest change that keeps the structure.

On definite assignment: the loop is `while (true)` and every exit I can see is a `break` that follows the read, so the compiler should accept the hoisted variable as assigned at the CPSR write. Some paths `return` early when `Recomp.IsUnwinding` is set, and those never reach the write, which is fine. The same pattern shows up in other generated files in several shapes. There are `do { } while (false)` blocks with `sp_temp_r0` or `tmp29` and `tmp52`, a plain braced block with `lastRd29` and `lastRd120`, and a switch-case form where the jump `target` already in scope feeds the write. Each needs the same hoist-and-use, fitted to its own variable names. I'll also reword the comments that say the bit comes from R14 so they say it comes from the return address.

One subtlety is the loop that repeats the pop when the popped target is the epilogue's own address. There the hoisted variable holds the last value popped, which is the one actually returned to, and that is the right source. I also have to make sure that no label jumps into the middle of a loop past the declaration. In C# that can't happen inside a block anyway, because goto can't enter a block from outside.

A test should build a frame whose saved return address has bit 0 set while `ctx.R14` has it clear, run the epilogue, and check that CPSR bit 0x20 is set. It should then check the reverse: bit 0 clear in the saved address with R14 odd gives a clear Thumb bit. It should also check that the other CPSR bits and R14 itself are left alone.